Looking up an attribute on an enum-like value through this utility always comes back empty, even when the matching constant field carries the attribute. Lookups by value should find the field whose constant equals the passed value and return its attributes. This matters because callers currently get default(T) or an empty sequence.

The first method takes obj as object and scans type.GetFields() for literal fields of the same type, comparing with obj == fieldInfo.GetValue(null). The comment in the current code explains the trouble. Both operands are object, so == compares references. GetValue boxes a fresh copy of the constant, so it never matches the boxed argument, and the method always returns default(T). CommonValuesX has the same comparison, so it always yields an empty sequence.

I'll switch both places to the static Equals(obj, value). It dispatches to the boxed value's own Equals, which compares the underlying value. It also handles null on the field side. That is better than casting to a specific type, because the methods are generic over any type whose literal fields match. Passing a null obj still throws at obj.GetType(), and that comment stays. A test should pin down two cases. An enum member with an attribute should return that attribute. A member without one should return default or empty.